The protocol class in Com.Brinotia.Lib.Reader.Protocol has methods for adding and removing a Java protocol event listener, but C# callers cannot subscribe with `+=` or unsubscribe with `-=`. They have to write a listener by hand. The protocol's callbacks should reach a normal .NET event handler, as the reader classes now provide for their state and tag callbacks.

The protocol type already has a private `__CreateIProtocolEventListenerImplementor` that wraps `this` in an `IProtocolEventListenerImplementor`. Nothing public uses it, so the protocol event listener can only be reached through `AddListener`/`RemoveListener`. I'll add a `ProtocolEvent` event of type `EventHandler<ProtocolEventEventArgs>`. Its add accessor goes through `EventHelper.AddEventHandler`, which creates or reuses the implementor kept in a `WeakReference` field and hands it to `AddListener`. Its remove accessor goes through `EventHelper.RemoveEventHandler`, which uses the implementor's `__IsEmpty` to decide when to detach. This matches how the reader classes wire their ten callbacks to one Java listener.

One difference matters here. The Java `removeListener` on this protocol takes no argument, so the remover lambda ignores the listener it receives and calls `RemoveListener ()`. That stops the usual `RemoveListener(__v)` form from compiling, and I'll leave a comment so the next reader doesn't "fix" it. The factory returns a new object every time, so its return type can drop the nullable annotation to fit the delegate `AddEventHandler` expects.

A test should check that adding a handler registers exactly one Java listener. It should check that a native call on that listener raises `ProtocolEvent`, and that removing the last handler calls the no-argument `removeListener`. Whether any other protocol subclasses need the same treatment still needs a look.